The SearchLocal code produces compiler warnings for exception variables that are caught but never used. It also carries a pointless temporary when raising the RootFolder property-changed notification. Clean this up so the build is quieter and real warnings stand out, with no change in behaviour.

In this file two empty catch blocks declare `Exception e` and never touch it. One sits around the choice of WDSSearch. The other sits in the check that returns true when searchManager is non-null. C# warns about each declared-but-unused variable. The RootFolder notification also builds a PropertyChangedEventArgs into a local named params1 and uses it once. That name says nothing, and the local adds nothing.

The smallest fix that keeps behaviour identical is to drop the variable names and write `catch (Exception)`. I prefer that to logging or rethrowing, because either would change what callers see. Whether these failures should stay silent is a separate question. I am inlining the event args into the PropertyChanged call, and the null check stays as it is. Sibling files have the same `e`/`e2` pattern and names like hICon and text, so I am tidying those alongside. No new test is needed. A clean build without the unused-variable warnings, and existing search behaviour unchanged, is what to confirm.